The test fixture's setup reuses its own Dispose to clean up leftover product state from earlier runs. It then has to create the install directory twice, just so Dispose can delete it again. Setup should clear stale state directly and leave teardown to tear down.

Right now the constructor creates `dir`, calls `Dispose()`, and creates `dir` again. The first creation is there because `Dispose` ends with `Directory.Delete(dir, true)`. I believe that call throws if the directory is missing, so setup has to create the directory first only to have it deleted. The rest of `Dispose` removes the product's traces: the extension and file-type keys under ClassesRoot, the approved CLSID value, the shortcut and the SendTo entry. All of those deletes tolerate absence, either through the `false` flag or because `File.Delete` accepts a missing file.

I'll move those product-removal steps into a private `RemoveTheProduct` method. The constructor will call it and then create `dir` once. `Dispose` will call it and then delete `dir`. This avoids the redundant create. It also stops setup from invoking the public teardown method, which reads as if the fixture were disposing itself. I'm keeping the directory deletion in `Dispose` only, because teardown really does own that directory. The existing tests should behave the same, including on a clean machine where none of the keys or files exist yet.